Two parts of the match HUD go stale. After the player logs out, the crosshair keeps the layout of the last robot. If that robot had no launchers, the crosshair background stays hidden instead of returning to the single-launcher layout with zeroed counts. Separately, when a teammate drops offline and comes back while the Tab module list is open, that robot's modules do not come back reliably. Both should recover on their own: the logged-out crosshair shows the plain single layout with "0" values, and a reconnecting robot gets its modules listed again.

In `Crosshair`, `UpdateOffline` resets `showMaskTiming` and sets `rightValue` and `bulletNum` to "0", but it never picks a layout. Whatever layout the last robot's type selected stays on screen. For an infantry robot with no launchers, the background stays hidden after logout. The fix is to have the offline path call `SingleShooterType()` so logout always lands on the single layout.

The online branches read `performance.data[0]` without checking for null. Before the server has sent modes, `data` is probably null, so I'll guard those reads. `BattlePanel.CheckPerformanceSet` gets the same guard so the performance tip asks for modes instead of throwing.

For the module list, the tests have to pin down the behaviour, and I still need to look at how the sundry panel reacts to `RobotStatusNotify`. Losing `connState` should clear the robot's `ModuleItem` entries. Getting it back while the panel is open should build them again rather than leave a stale or empty grid.

The test class needs adjusting as well. `Dispose` always sends a progress ack, calls `Logout`, and waits for `LoginStatus == 0`. The new crosshair test logs out inside the test, so cleanup should only do that when `m_data.LoginStatus == 1`. Otherwise it would start a second logout against a client that is already logged out.

The crosshair test sends a base sync for seat 3 as `RobotType.INFANTRY` with 200 HP, then a sync. It first asserts the background is absent, which confirms the no-launcher layout is active. Then it logs out, waits for the logout to finish, and runs briefly. After that it expects the background sprite `crosshair_bg_single` and "0" in both `bulletNum` and `rightValue`.

The team-view test grows a reconnect step. With BackQuote held, a status notify for robot 3 with `joinState` and `survivalState` but no `connState` must leave no `ModuleItem(Clone)` under the sundry grid. A second notify with `connState` must bring the RFID module label back.

The other suites' fixes sit alongside this and are not part of this file's concern.